The body-part hit handlers do not agree on how they name the local player. The big arm checks `PlayerType.Me`, while other parts use `PlayerType.Self` or compare the skeleton type against a bare `0`. The wanted outcome is one consistent vocabulary across every body component, with `PlayerType.Player` for the local side and the named skeleton type. That keeps wound mirroring and knife placement for the player uniform and keeps the parts compiling against the shared enum.

In the big arm's `Shooted`, two checks compare `playerController.PlayerType` against `PlayerType.Me`. One mirrors the wound position and rotation in x. The other gates the blood spray's follow-up, which adds a knife in `GameMode.KnifeGame`. The shoe, trunk and thigh parts use `PlayerType.Self` for the same purpose. I'm settling on `PlayerType.Player` as the local-side name. Both checks here switch to it, and the other parts follow. Their comments that talk about "Self" get reworded so the mirroring notes still match the code. The enum definition and any other callers of the old names probably change as well and still need a look so nothing refers to a removed member.

While in `Shooted`, I'm also dropping a pointless round trip. The unused `fromTransform` local goes away. The method also fetches `projectile.transform.GetComponent<Projectile>()` when it already holds the `Projectile`, so it can call `GetBulletHitPosition()` directly. The head and forearm get the same cleanup, and behaviour should be unchanged. A test should confirm that a hit on the player's arm is still mirrored in x and rotation, and that knife-game knives still attach only for the player side.